In the deck creation controller, the two methods that remove and insert cards in the deck list each use a local index called `auxCurrent`. The name says nothing about what it holds: a position in `mDeckList`. That makes the shift-on-removal and find-first-free-slot loops harder to follow than they need to be. The index should get a name that says it is a deck slot and follows the `l` prefix used for locals nearby. This is a naming cleanup only, and card removal and insertion must behave exactly as they do now.

`DeckListCardClicked` takes the clicked position and walks forward through `mDeckList`. While the next slot is active, it copies that card down one place. At the first inactive neighbour it marks the current slot invalid and stops. The insertion method scans from zero for the first slot whose game object is inactive, sets `lResult`, then decrements the index because the for-loop has already stepped past the found slot. It then copies the card into that slot and into `mMovingCard`. Both loops carry their index in a local named `auxCurrent`, which reads like a generic scratch variable and breaks the `l` prefix convention that `lEmptyCard` and `lResult` follow.

I'm renaming the index to `lSlot` in both methods. It is a position in the deck list, and the existing comments already talk about slots ("first hidden slot", "the slot before it"), so the name lines up with the explanation around it. I considered restructuring the insertion loop to drop the post-loop decrement, for example by breaking on the find. I'm not doing that because it would change control flow in a pure readability change. The existing comment already explains the step-back, and the odd case where no slot is free, so the index is left past the end and then decremented, stays exactly as it is.

Every occurrence has to move together: the initializers, the loop conditions and increments, the `lSlot + 1` lookahead, the `CopyCard` and `SetValidCard` calls, and the decrement. Both variables are method-local, so nothing outside these two methods depends on the name. In the battleground menu controller, the `DoCombat` result is being renamed from `lIWin` to `lBattleResult` in the same spirit, since that value encodes more than a win flag.

No behaviour should change, so existing tests of the deck editor should pass untouched. Worth pinning down: removing a middle card shifts the later cards down and invalidates the old last slot. Removing when every slot is full hits the deactivation path. Adding fills the first hidden slot. Adding to a full deck reports no insertion.